The Workflow import step no longer builds against the reworked build-tool core. The shared step infrastructure has moved on: the data-contract namespace constant, the step metadata attribute's naming, the file-path resolution options and the declared type of expression-valued properties have all changed. Also, the bare `File` name in this step is probably no longer unambiguous. The Workflow step needs to match the other steps again so the project compiles. It must keep the same behaviour: import `*.xoml` definitions, copy an optional `.rules` file next to each one, and delete a stale `.rules` file when the source has none.

Today `Workflow` serializes under `Project.DefaultNamespace` and declares its metadata with `StepInfo(title: ...)`. It exposes `Path` as `ExpressionValue<string>?` and calls `context.ResolveFilePathsAsync(..., pattern: "*.xoml", ...)`. After resolving, it treats a null result as an unresolved path and an empty result as "no matches". For each workflow it copies the definition with overwrite. It copies the matching `.rules` file when one sits beside the source. Otherwise it deletes any `.rules` file left at the destination. All file operations use the unqualified `File` type.

The sibling steps (`Udi`, `Install`, `Import`, `Execute`) and the execution context are being moved to the same conventions in one sweep, so I am not inventing anything here. I am matching what they do. The namespace now comes from `XmlSerializationExtensions.BuildToolsNamespace`. The attribute argument is `displayName`, and the resolver's filter argument is `expansionFilter`. The context code now writes `System.IO.File.Exists`, and `Install` and `Import` write `System.IO.File`/`System.Diagnostics.Process`. That strongly suggests another `File` (and `Process`) type is now in scope, probably a step or model type, so I fully qualify every `File` call instead of adding a using alias. Qualifying matches the other files and keeps `System.IO.Path` usage consistent, since this class already qualifies that because of its own `Path` property.

Dropping the `?` on `ExpressionValue<string>` mirrors every other step. I keep the `= null` initializer as is, but it is worth checking how the nullable context and the resolver's parameter type treat that, in case warnings appear. The property keeps its `DataMember(Order = 100)`, display name and description. Because the data-contract namespace constant changes, I still need to confirm it resolves to the same URI as before. Otherwise saved projects containing Workflow steps would stop deserializing.

The behaviour must not move. The null-versus-empty distinction after resolution remains. The rules file stays optional, and a stale destination `.rules` is still deleted when the source lacks one. Tests should pin down several things. A project with a Workflow step round-trips through serialization under the expected namespace. The step's reported display name is "Import Workflow". A directory path expands only to `*.xoml` files. A `.rules` file is copied when present. A pre-existing destination `.rules` file is removed when the source has none.